The motion data converter, and the base controller it works alongside, spell out fully qualified framework names like System.Collections.Generic.Dictionary and call System.Linq.Enumerable.ToArray as a static method. This makes signatures long and hard to read. The code should read like ordinary C#, with short type names and extension-method calls, and its behaviour should stay exactly the same.

MappingToUnity takes and returns a dictionary keyed by MoxiEnum.MoxiPosition. Every mention of Dictionary carries its full namespace. The keys are copied into an array through an explicit Enumerable.ToArray call so the loop can index them. BaseMoxiController's abstract ChangeDeviceSetting has the same long form in its optional data parameter. None of this is wrong, but it is noisy. The fix is to import System.Collections.Generic and System.Linq at the top of the converter, use the bare Dictionary name, and call motionData.Keys.ToArray() as an extension method. The controller file needs only the collections import.

This is purely cosmetic. The types and the resulting IL stay the same, so the loop over motionData.Count and the per-entry mapping are untouched. I am not using a using-alias or var, because plain imports are the least surprising choice. One thing to check is that MoxiSdk.Model and the new imports don't define a clashing Dictionary or ToArray. Overriding classes such as UsbMoxiController and WirelessMoxiController still compile unchanged because the parameter type is identical. Existing tests of MappingToUnity should pass as they are.